The automation step that previews a spell effect for the local player, aimed at a point and wrapped as a named buff, cannot run today. It hands the stage playback to a call on the effect data, and it ends the buff through a call that does not exist yet. I want the step to play the requested stages of an entry through the same routes a real ability uses. It should report which stages actually went out, and end the lasting effect after the given seconds. That way automated checks exercise what players really see.

Inside `SpellFx.As`, the step currently calls `SpellFxData.Play` with the entry, the stage names, the player, the element, the point and a `played` list. It then schedules `SpellFx.EndBuff(name)` through `Classes.Combat.After`. `EndBuff` is not on `SpellFx` yet, so I add it there as a thin forward to a new `SpellFxSpawner.EndPersists`. That marks every persist task of the ability as expired (`Until = -1f`), so it fades at the next tick. I do not want the playback to live in the data class. Playing stages means choosing a target and calling into the `SpellFx` senders, which is dispatch work. So I write a private helper in this file that maps each stage name onto the `SpellFx` call an ability's dispatch would make.

The helper picks a target: the nearest living character that is not the player, within 1.5 of the aim point. Then, for each stage name, it does the following. "cast" runs the anims, "release" replays, and "impact" hits the target or, with none, the point. "burst" uses the stage radius or 0, and "tick" plays at the point with the target. "persist" is put on the caster for the stage's Duration, else Life, else 3 seconds. "ground" uses radius 3 by default. The blink, lunge and leap stages go through `MoveFx` with the current context. Travel needs a projectile, so it falls to the default branch and is not recorded. When the entry lacks a stage, only impact has a fallback: if an element was given and a target exists and `SpellFx.Element` succeeds, I record "element:" plus the lowercased element name. Unknown names are skipped silently.

A test should pin down several things. It should check the `played` contents for an entry with and without an impact stage, and that the element label is lowercased. It should check that travel never appears, and that nothing is hit when no character is within 1.5. It should also check that the persist created on the caster is gone one tick after `EndBuff` fires. The buff's end time comes from the caller's seconds, not the stage's, so the two can differ.